The maximum value of a card's preparation time is written as a bare 100 all over the game code. Many places hard-code it: the clamps after time gains, the checks for whether a unit can be placed, the AI's card selection, the gauge drawing, and the resets to full after hiring or level-up. The cap should be defined in one shared place so every system agrees on it. That way it can be tuned, or read as meaning "full", without hunting for every literal and risking one being missed.

In this file, card preparation time is raised in several places. There is a per-turn gain with a skill bonus (adding `7.5f * Skill_Jyunbi_Up_Bonus[1]`), a flat +10 in one case of a switch, and additions of `get_hosei` and `get_hosei2` to a `CardInfo` fetched through `BaseCardListNum`. After each addition the code checks `Time > 100` and clamps back to 100. The same literal means "full" elsewhere. The UI compares `Time == 100` to decide whether a card is placeable, and it sets the gauge bar maximum to 100. The AI skips cards whose `Time != 100`. Several places reset `Time = 100`. Nothing ties these together, so changing the cap in one spot would quietly break the equality checks in others.

I'm routing all of them through a constant, `ConstParam.CARDTIME_MAX`, which sits next to existing entries like `ConstParam.NONE`. I'm not introducing a clamp helper. The clamp shapes differ enough (a local array element, a `S_Data` element, and a fetched `change_card` reference) that a one-line constant swap keeps the edit mechanical and obviously behavior-preserving. The constant must be an int equal to 100, because `Time` is compared with `==` and `!=` against it. Any other type or value would change when cards count as full. The AI thresholds 75 and 80, and the mentai thresholds, are different tuning numbers and stay literal. I'm also taking the chance to replace the hard-coded 30 in the remaining-turns display with `ConstParam.TURN_RIMIT`, whose name is spelled that way.

A test should pin down that a card near the cap, after any of the gains, ends exactly at the constant and not above it. It should also check that such a card still reads as placeable in the UI and AI checks, and that the gauge fills completely.